The AleaRoleHistory tree object still types its ChildOrder field and property as the DoubleValue wrapper from AlnoLix.Tools. The other tree objects, such as ReportingRoleHistory, are moving to the AlnoLix.Tree one. ChildOrder should use the same tree-level type everywhere, so callers see one consistent type and the project builds against a single definition.

Right now AleaRoleHistory declares m_ChildOrder as AlnoLix.Tools.DoubleValue. It builds it with AlnoLix.Tools.DoubleValue.DefaultValue and false, so the field is not flagged as set until RefreshMember fills it from a row. The public ChildOrder getter calls GetMembers when not Loaded and returns that field. The sibling classes are being moved to AlnoLix.Tree.DoubleValue, and the exception types and EnumMetaIdentificationAttribute are moving the same way. So this class would be the odd one out, and code that mixes ChildOrder values across tree objects would hit two unrelated types.

I'll keep the fully qualified form the file already uses and just swap it to AlnoLix.Tree.DoubleValue, for both the field and the property. That also rules out ambiguity with any using directives. The constructor arguments stay the same: DefaultValue and not-set. The RefreshMember code that assigns m_ChildOrder still needs a look, to confirm it builds and sets the tree type with the same calls. A test should pin down that a freshly created AleaRoleHistory reports the default, unset ChildOrder, and that it reads the value after a refresh.